The client's internal channel class and many of its nested message types and members carry opaque names such as identifier105, identifier462 or identifier471. Inside the library, per-file aliases hide this, but anyone calling the channel directly, including our own tests, has to write those meaningless names to build a channel, read achievements or handle game requests. The class should be named PlayerIOChannel, and its nested types and fields should have descriptive names, so that callers and tests read clearly. What goes over the wire must not change.

Right now the abstract partial class identifier105 holds the API calls and the nested request and reply types. Several library files open with long blocks of using aliases, for example GameRequestsRefreshOutput = identifier105.identifier443 and Achievement = identifier105.identifier478, plus aliases like IPCObject for ISerializable. That makes those files readable. But an alias only works in the file that declares it. The channel test has to write identifier105.HTTPEndpointClient, identifier105.identifier492, refreshed.identifier464, .identifier466, .identifier471 and so on. You cannot tell from the test what it is checking.

Adding more aliases in the test would just copy the problem to one more file. So I'll fix it at the definition. The class becomes PlayerIOChannel, and each partial piece gets the real type and member names. Then the alias blocks can go, and the plain names ISerializable, MessageReader, WireType and SerializationUtility replace identifier983, identifier1007, identifier987 and identifier1008. Because the class is partial, every partial declaration has to be renamed together, or the build splits it into two classes. Each file that declares a piece of it needs checking.

One naming trap needs care. The old alias named Achievement points at identifier478, but identifier478 is really the per-user container that AchievementsLoad returns a list of. The single achievement entry is the nested identifier465, whose fields are Identifier and Progress. I'll call identifier478 AchievementsOfUser, with an Achievements member, and give the name Achievement to identifier465. The other renames follow what the old aliases already said: AchievementAddProgressOutput, AchievementRefreshOutput (with Version and Achievements), GameRequestsRefreshOutput and GameRequestsDeleteOutput (each with Requests), and a game request with Id, Type and Data.

These renames should not change serialization. The code reads and writes by field number and wire type, for example field 1 for Version and field 2 for the achievement list in AchievementRefreshOutput's size calculation. As long as I only rename identifiers and leave tag numbers, wire-type checks, null-skipping in CalculateSize and the lazy list creation alone, the bytes should stay the same. The generic constraints on Call are only being spelled as ISerializable instead of the IPCObject alias, so they mean the same thing. I'll still search the rest of the project for any uses of the old names that the compiler might miss, such as reflection or string-based lookups. Any such cases still need a look.

In the test, ChannelOf should return a PlayerIOChannel, built as a PlayerIOChannel.HTTPEndpointClient with the client's token. The achievement test should add progress 4 and then check through refresh, and through load for the user's ConnectUserId, that the matching Identifier has Progress 4. The game-request test should check that Type is "invite" and that Data converts back to a map with room "r1". Then it deletes by Id and accepts a null or empty Requests list, since an empty list is not on the wire. ManagementCalls only needs the type qualifiers updated for JoinClusterOutput, ServerHeartbeatOutput, RunningRoom and Metric.

What the tests should pin down is that the renamed public surface compiles and that live round trips still produce the same values as before. This matters most for nested lists and the null-versus-empty behavior, because those would break if a rename accidentally touched serialization logic.